The GOB tests keep their own helper for relaunching the app on a device. It duplicates the launch-scene driving that the launch tests already do, but with a different stop condition. I want the relaunch in the GOB test to use the same launch path as the launch tests, so the two cannot drift apart.

Right now GobTests has a private Launch(device, data). It calls Game.Launch, builds LaunchScene on Game.host, and runs the engine until Application.loadedLevel == 1, with a limit of 200. LaunchTests already has RunLaunch, which builds the scene and runs until the level leaves 0 or the splash shows its registration or disconnect rect. It also uses a default of 200 frames and returns the FirstSplash. The two helpers do nearly the same work, and the copy in GobTests waits only for level 1, so a registration or disconnect screen would silently run to the frame limit.

I'll make RunLaunch internal and delete the GobTests helper. The relaunch step then calls Game.Launch(devB, dataB) followed by LaunchTests.RunLaunch(). The return value can be ignored, since the next step builds the menu and asserts on the GOB view. The test still has to show that after the relaunch B's login row and the fetched trick "Backflip + Tailwhip" appear. I should check that no other test used the removed Launch.